The info-panel tab type names don't line up with the tab classes they select. The text-list-with-image and image-only tabs carry names that describe them differently, and one view model reports a generic info type. That makes the factories hard to read and easy to mismatch. The names should mirror the tab classes.

Right now this factory checks `InfoPanelTabType.TextWithImageList` and then casts to `ScriptableTextListAndImageTab`. It checks `InfoPanelTabType.SingleImage` and then casts to `ScriptableImageOnlyTab`. The enum vocabulary and the class vocabulary diverge, and that probably explains why another view model reports `InfoPanelTabType.Info` where the text-list-and-image type seems intended. I rename the two members to `TextListAndImage` and `ImageOnly` rather than renaming the classes, because the tab classes and view models already agree on the "TextListAndImage" and "ImageOnly" wording. Every reference has to move with the rename: this factory, the serializable factory's switch, the view's `TabType` property, and that view model's `TabType`. While I'm tidying names, `ProspectUnitType.FRACTION` becomes `Fraction`.

Two edge cases need care. First, Unity probably serializes enum fields by their integer value, so I need to check that the enum declaration keeps the same order or explicit values. Otherwise existing tab assets silently switch type. Second, `Fraction.ToString()` changes case, but every comparison uses `OrdinalIgnoreCase`, so unit-symbol matching should still behave the same. A test should pin down that each tab type builds the matching view and that fraction units are still detected.